When I edit a media content in the administration, its tags never show up and never save. The edit form opens with no tags, even though the content is tagged and keyword search finds it by those tags. Whatever I change in the tag list is dropped when I save. I want the editor to load the content's current tags and to save the list I leave there, so that clearing them removes them. Saving without touching tags should keep them as they are.

In this mapper, the read side builds a CmsMediaContent from the reader and never looks at tags. On the write side, cms_sp_MediaContentSave has no entry in _mappersTo, so it probably falls back to the generic reflection mapping. That mapping knows nothing about tags. The domain entity is gaining a Tags property of type IEnumerable<int>, and I have to fill and send it here. Per the note I'm adding, only cms_sp_MediaContentSelectOne returns a Tags column, as a comma string like ",1,3". The list and keyword selects lack it. So I'll read it only when the sp name is SelectOne and the value isn't DBNull. I'll split on commas, dropping empty entries so the leading comma is harmless, and parse each part as an int. Otherwise Tags stays null.

For the save I'm adding MapForSave. It takes the base parameters from _based.MapTo with the same flag of false, then appends a Tags parameter. The value is XML in the same MediaTags/MediaTag/MediaTagId shape that CreateContentXml already uses for AddMany, so the procedure can probably shred it the same way. I'm keeping null apart from empty. Null Tags means "leave tags alone", so I pass DBNull. An empty list sends an empty MediaTags element, which should clear the tags. I still need to check that the stored procedure accepts a Tags parameter and follows those two meanings. The editor model also has to fill Tags.

The database test should pin this down. FindOne returns the tag id the content was added with. Setting Tags to an empty array and saving should leave FindByKeywords on the tag name empty while the content still exists. I'll move that assertion ahead of the delete so it checks the save, not the removal.